Some identifiers in the PST Mover code are misleading. CheckUserValidateDisconnected reads awkwardly. In the form-search loop, a loop variable is called item2, which says nothing about what it holds. Give these clearer names, and update every caller, so the code reads by intent. Behaviour must not change.

CheckUserValidateDisconnected takes a file path and returns a bool. "Validate" next to "Check" is redundant, so I am renaming it to CheckUserVerifyDisconnected. The one call site I know of is in the tracking loop that also calls CheckOwnerDisconnected, and it has to change at the same time or the build breaks. A project-wide search should still confirm there are no other callers. The method is private static, so nothing outside the class can depend on the old name.

In the form search, the outer loop walks CLSID keys as item. The inner loop walks their subkey names as item2, compares each one to "MSGCLS", and reads the default value to get the personal form name. Renaming item2 to subKeyName is enough to show what it holds. I am leaving item alone to keep the change small. The log call and the CreateSubKey path both use the variable, so they must be updated together. No test should show any difference: forms should still be found and logged as before, and this is mainly a compile-and-smoke check.